The view code that drives the header, sub-header, menu, reset menu, footer, panel and list animations is hard to read. Every place that plays several FlexiTween animations together casts each tween to the Tweenable type first, and some places build throwaway locals only to combine them on the next line. The album-building loop also still uses "bookmark" names for what are searches and albums. I want the same animations and the same album list, written more plainly, so the file is easier to maintain. Nothing the user sees should change.

Right now each method that animates several UI parts builds one tween per part with FlexiTween.TweenAlphaTo or FlexiTween.TweenAlignmentTo, chains SetDuration and SetEase, casts the result to FlexiTween.Tweenable, and joins the pieces with the * operator before calling StartWith(this). In the tracking-state handler and in the Loaded case, each tween goes into its own local (tween, tween1, tween2) and the casts happen only at the point where they are multiplied. The show and hide panel methods and the two larger transition methods put the cast in front of every operand, including the right-hand side of tween *= ....

The casts are noise. I expect the value returned by the SetDuration/SetEase chain to support * directly. Either the builder type derives from Tweenable or it declares its own operator. That is still an inference. C# only looks for user-defined operators on the operand types and their bases, so an implicit conversion alone would not be enough. I need to confirm which case FlexiTween uses before I rely on it. Since nothing else in the project is changing, a successful compile settles it. I also need the product's type to still have StartWith, and the existing tween variable in the transition methods to accept *= with an uncast right-hand side.

I could keep the separate locals and only drop the casts. In the two places where locals exist only to be multiplied once, I fold them into one expression instead. In the tracking handler, tween becomes the product itself. In the Loaded case I parenthesise the product and call StartWith on it directly. Precedence is safe here: member access binds tighter than *, so each chain of SetDuration and SetEase finishes before the multiplication. The only parentheses that matter are the outer ones before .StartWith in the Loaded case. Without them, StartWith would apply to the footer tween alone.

Behaviour must stay exactly the same. Every duration, ease and alignment target stays on the tween it belongs to. In the tracking handler, the sub-header tween keeps hideDuration and hideEase even though it sits on a show path. I am not touching that here, but it probably deserves its own look. The panel methods keep their ordering: blocksRaycasts is set before the fade, and in the exit transition method alpha is zeroed directly before the slide-out tweens. The combined tween is still started with the same StopAllCoroutines calls ahead of it where they already exist.

The album loop gets the names it should have had from the start. The loop variable becomes search. The instantiated object becomes albumObject. The AlbumViewModel lookup and the Search assignment collapse into one statement, since the view-model local was used only once. The _prefab guard stays, and so does the later GetComponentsInChildren call that reads back the albums. When the prefab is missing, no albums are created and the hint still follows the length of Searches, as the comment says.

For verification, the main check is that the project compiles with no casts left. After that, I want a play-mode test or a careful manual pass over each state. Entering tracking should slide in the header and push the sub-header off the top together. Losing tracking should fade the panel and drop the menu. Reaching Loaded should bring in the reset menu and footer at the same time. The preview and non-preview transitions should move the same parts to the same alignments as before. For the list, a test should check that one AlbumViewModel is created per entry in Context.Searches, each with the matching Search assigned, and that none is created when the prefab fails to load.